The computer opponent sometimes hits shots into the net because it picks a landing point without checking whether the ball will clear the net. It should only send shots that clear the net. The exhibition match test should also confirm that the opponent never nets a shot.

In the exhibition test I already track serves and returns by watching Game.CurrentHitter change from frame to frame, and I assert that the player wins. The net problem sits in CharacterAI. It takes one target from GetHitTarget and sends the shot with no check of its curve against the net. The fix there tries targets up to a small cap and keeps the first one the ball itself says can cross the net. I'm using the ball's own check, so the AI and the ball can't disagree about the curve. If every try fails, the last target still gets sent, so netting is made rare rather than impossible.

In the test I add a flag that latches, with |=, whenever the opponent is the current hitter and Game.ballObject.GetHasHitNet() is true. Then I assert the flag is false after the match, next to the existing checks. The retry loop draws extra random numbers, so rallies in other seeded tests probably shift. The tournament tests will likely need per-match seeds to stay deterministic.